In the style sheet editor, selecting a row in the expressions grid overwrites the text in the current-checks combo box with that row's check id, so the user's chosen check shows as a number. Separately, for the four checks that map a description to an option key, choosing a combo item that is not an integer item throws. Both should simply leave the editor in a sensible state.

In the row handler, the code first stores cboCurrentChecks.Text into InferChecksListInfoBox. It then passes the assignment `cboCurrentChecks.Text = ...CheckId().ToValue()` into Convert.ToInt32. That was probably meant only to read the id, but it also changes what the combo displays. I will pass the check id straight to Convert.ToInt32 and leave the combo text alone. The try/catch stays as it is. A non-numeric id still throws, the catch swallows it, and the case-sensitive controls keep their earlier state. I'll reword the comment so it no longer mentions overwriting.

In the option-mapping branch, selectedIndex.Value is read without a check. When the selected item is not a CustomComboBoxItemInt, selectedIndex is null and the read throws. I could catch that exception or fall back to a default key. Skipping is simpler and more honest: if selectedIndex is null, I apply no preferences, so the radio boxes keep their current values. Tests should confirm three things. The combo text is unchanged after a row is selected. A numeric id still updates the case controls. A non-integer selection for those four checks does not throw and leaves the radio boxes untouched.